Several of our controls with a search box create a brand-new font object every time the search box is styled. That happens whenever it switches between its idle look and its focused, white-background look. These font objects are never released, so GDI resources pile up the longer the UI is used. Each control should reuse one search font for its lifetime instead of leaking a new one on every state change.

Right now, in both styling paths of this control, TxtSearch.Font is set to a freshly constructed Font("微软雅黑", 14, Regular, Pixel, charset 134). One is the grey idle style with background 217,223,237. The other is the white focused style that also gives PlSearchControlBox a FixedSingle border. Font wraps a GDI handle, and assigning a new one to the TextBox does not dispose the one it had before. Every focus change therefore leaks a handle until the finalizer runs. The font never differs between the two states, so nothing justifies making a new one.

I'll add a private readonly _SearchFont field to the control, built once at construction, and assign it in both places. An alternative would be to dispose TxtSearch.Font before replacing it. But that is fiddly, since the designer-assigned font could be shared, and pointless when the value never changes. A static shared font is another option, but a per-instance field is simpler to reason about. The other controls with the same search-box pattern get the same treatment. To verify, I'd toggle focus many times and check that TxtSearch.Font stays the same instance and the GDI object count stays flat. Disposing _SearchFont along with the control probably deserves a look too.